The ESC/POS encoder's barcode and raster-image code is inconsistent and harder to read than it should be. Some command headers spell the GS prefix as a raw literal, although the class already has a named constant for it and uses that constant elsewhere. There are also small redundancies, such as a cast and a temporary buffer variable. I want this cleaned up so each command's bytes read uniformly. The bytes sent to the printer must stay exactly the same.

Today the barcode routine builds its message in a byte list. The EAN-13 header is 0x1D, 0x6B, 0x43, 12 and the CODE128 header is 0x1D, 0x6B, 0x49 followed by the payload length. Everything else in the class writes GS through the named `Gs` constant, as in the `Escrever(saida, Gs, (byte)'f', 1)` calls, so these two literals stand out. I'm assuming `Gs` is 0x1D. That should be confirmed at its declaration before swapping, because the whole point is that the output stays unchanged. In the raster `GS v 0` header, the mode byte is written as `(byte)0`. Every other element except `Gs` is already cast to byte, so a plain 0 is enough there.

The routine also copies the list into a local `data` array before computing the module width. That local is only used once, after the `GS f`, `GS h` and `GS w` setup writes. I'll write `mensagem.ToArray()` directly at that point. Nothing touches `mensagem` between the old copy and the write, so the bytes are the same. This is purely a readability cleanup. I'm not restructuring the message building or moving the setup commands, since command order matters to the printer.

Tests should compare the full byte output for one EAN-13 value and one CODE128 value containing "{". The CODE128 case checks that the length byte still counts the "{B" prefix and the doubled brace. A raster image test should confirm the mode byte is still zero. All of these should match the current output byte for byte.